Every time the log settings are saved, the history of sending interval changes is wiped, so the stored data only ever holds the newest entry. Importing or uploading a settings file also replaces that history with whatever the file carries. Earlier changes should survive a save and an upload. Separately, a manual send that cannot load the data file reports whatever result and file counts the previous send left behind. It should instead report an error with zero files. Both problems hide what actually happened, from the change history and from the user.

In both save paths of this form, the code that builds the task scheduler data first sets cImageLogClassData.ChangeHistory.SendingIntervalChanges to a fresh empty list. It then aliases cImageLogClassData_Out to the same object and adds the new SendingIntervalChanges entry. So the saved history always has exactly one element. The fix is to keep the existing list and create one only when it is null. A null list is a real case for data loaded from older files. The comment at the first site says the oldest entry is dropped past MAX_HISTORY. I still need to check that this cap is actually enforced wherever entries are added, because otherwise the list grows without bound.

The upload path is the second source of loss. After LogHist.EventLogRecord compares the new data with cImageLogClassDataOld, the freshly loaded file's ChangeHistory would be written as-is. I carry cImageLogClassDataOld.ChangeHistory over onto cImageLogClassData before the save, and fall back to the loaded one when the old one is null. The order matters: the old history has to be read before anything overwrites the saved file, and the event log still needs to see both objects as they were. The other form's import path needs the same handling, with AppDataStore moved after the history carry-over.

ManualSend runs inside ProgressDlg and writes manualSendResult, totalFiles and deletedFiles, which btn_send_Click reads once the dialog closes. If Utils.LoadData fails, none of these fields are touched. That leaves stale values, and manualSendResult is probably static, so they persist across calls. I reset them at the start of the method to FAILED_ERROR and zeros. A successful send then overwrites them.

A test should seed one earlier entry, save, reload the data file, and expect two entries with the earlier one first. It should then delete the data file, preset the result to SUCCESS, call ManualSend, and expect FAILED_ERROR.